The main window's notification timer refuses to show a bulletin again once it has shown one with the same ID, even when the stored timestamp says a reminder is due. Whether to remind should follow the timestamp check alone, so reminders come up consistently.

In the timer path, after ControllerForSystemNotify.Instance.ReadTimeStamp succeeds, the code raises SystemService_RemindNewNotifyEvent only when ifFirst is false and notify.ID differs from m_LastBulletinID. It then records the ID in that field. The field is in-memory, per-form state. It silently overrides the timestamp logic for the whole life of the window: a bulletin that the timestamp check says should be reminded again is dropped just because this window already showed it. The result is two sources of truth that can disagree. I would rather keep the single check on the timestamp than try to reconcile the ID with it, so the reminder fires whenever ifFirst is false. The field then has no other use and goes away, and the comment is reworded to describe only the first-read condition.

The login test currently asserts that a second timer tick shows nothing. This form no longer guarantees that, so the assertion goes. The test still pins down the part that matters: the timer fetches the bulletin and shows it without a new login, with the expected title.